The month-end and account data helpers that the web API leans on have moved from their Sdl-prefixed classes to Garletor-prefixed counterparts. The controller actions here still call the old names. These actions are the accounting summary export, the debtor, guest and deposit ledger print reports, the account-name existence check and the red-flag check. Until they point at the current classes, the API won't build or will run against stale code. Routes, parameters and returned models must stay exactly as they are, so existing clients notice nothing.

These actions are thin wrappers. GenerateSummaryExportReport awaits SdlMonthEnds.GetAcountingSummaryData with the accounting type and the from/to recon IDs, then hands the result to DayEndAnalysisClass and ExportSummary. The three ledger print actions each await an SdlMonthEnds call that returns a tuple of an AccountingReconStruct and LedgerMovements. They pass only the recon part on to DayEndAnalysisClass. CheckIfAccountNameExist calls SdlAccount synchronously, and IsRedFlagAccount awaits SdlAccount.IsRedFlag. None of them does any logic beyond forwarding.

The need comes from the helper classes being moved. Month-end and account operations now belong to GarletorMonthEnds and GarletorAccount, and the same move is happening across the other controllers and BelraBex code. Examples are CanExport, GetInValidPastelAccounts, ListDayEnds, UpdateDayEndID and the online ordering product calls. The method names, arguments and return shapes appear to carry over unchanged, so each call site only needs its receiver swapped. That includes the misspelt GetAcountingSummaryData, which I keep as it is because that is the name the method has.

I could leave the Sdl names alive as forwarding shims, or add a using alias so this file compiles untouched. Both leave two names for one thing and hide which layer is really being called. Since every caller is being updated together anyway, pointing straight at the Garletor classes is cleaner. Sdl classes that are not part of this move stay as they are. Elsewhere that means SdlActivityLog and SdlAccountingExports, which keep their names in the post controller. I must not sweep them up in a blanket prefix replace.

On edge cases, the tuple deconstruction in the ledger actions must still match the new methods' return types, or it won't compile. The async-versus-sync split must also be kept as is. CheckIfAccountNameExist stays synchronous and IsRedFlag stays awaited. Routes and HttpGet names don't change, so clients are unaffected. Other parts of GetController are being made partial, with the route and controller attributes declared once. I should probably check that this file's class declaration fits that arrangement and doesn't repeat those attributes. I also still need to check that no remaining references to SdlMonthEnds or SdlAccount are left anywhere in the solution.

For tests, a build is the first gate. Beyond that, a check per endpoint should confirm behaviour is unchanged. GenerateSummaryExportReport should still produce a ReportModel for a recon range. The debtor, guest and deposit print reports should return their models for a given recon ID. CheckIfAccountNameExist should still tell a duplicate name apart from the same account's own name by pAccountID. IsRedFlagAccount should still return the stored flag.